Resizing a module by dragging one of its handles is not recorded by the view model as a resize. The view model should be told when a resize drag finishes, once per drag and only when the module's size actually changed. This way a whole drag counts as one resize step, and a click that leaves the size alone counts as none.

The adorner's handles take mouse capture on press and store origCursorLocation. On preview mouse-up, any button releases the capture and clears DragHandle. The event is marked handled only if a drag was in progress. Nothing tells the CugViewModel that a resize happened, so the model cannot treat the whole drag as one step. I don't want to notify on every move, because that would split one drag into many small resizes. So I'll save the size at press from clientWidth and clientHeight, and compare it on release. If the two differ, I call ResizeEnded on the view model. I reach the view model through the AdornedElement's DataContext.

Edge cases: a press and release with no movement, or a drag that returns to its starting size, must not notify. A mouse-up with no active drag still returns early and doesn't notify. The model's side of ResizeEnded still needs a look. A test should check that a real resize drag produces exactly one call, and a zero-change drag produces none.